In the serial-port handler that follows the hardware effect knobs, `effect1` and `effect2` are set by running `numeroSonido` through `Convert.ToInt32`, even though it is already compared directly to those fields. The redundant conversion clutters the code and should go, with behaviour unchanged.

When a new value `numeroSonido` differs from `effect1` or `effect2`, the handler stores it through `Convert.ToInt32(numeroSonido)` and then uses `BeginInvoke` to set `knobEffect2.Value` (or the first knob) and run the update on the UI thread. The comparison `numeroSonido != effect1` already works on the raw value. That suggests `numeroSonido` is probably an `int` already, which would make the conversion a no-op. I still need to confirm its declared type: if it is a wider numeric type, a plain assignment will not compile and the cast would be doing real work.

I am keeping the assignment direct rather than adding an explicit cast. The fields, the comparison and the `BeginInvoke` flow stay as they are. The comment about not blocking `serialPort.Close` in `MainForm_FormClosing` still holds. A test should check that a changed effect number updates the stored value and the knob exactly as before, and that an unchanged number triggers no UI update.